The search filters for VAT remittances, and other amount-based searches across the models, break on servers or threads whose culture uses a comma as the decimal separator. A filter value like 1234.5 is written into the SQL or filter text as "1234,5". The query then fails or matches the wrong records. Amount, rate, price and fee filters should produce the same numeric text whatever the culture, so searches behave the same on every deployment.

In VatRemittance_Search, the VatAmountRemitted_1 and VatAmountRemitted_2 bounds are turned into text with a plain ToString() on the nullable value. The result goes through Utils.valNull(..., true) and is concatenated into the parameter string as @VatAmountRemitted_1 and @VatAmountRemitted_2. ToString() with no argument uses the current culture, so the decimal separator and possibly grouping depend on where the code runs. SQL expects a period. The same pattern appears in many search classes: Amount_1/2, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice, and the rest. I am fixing them all the same way rather than touching only this class.

I will format with CultureInfo.InvariantCulture and add the System.Globalization using. The call is guarded by HasValue, but I format the nullable with the ?. form to reach the formattable overload, so I pair it with ?? "" to keep a string. I am not switching these builders to SqlParameter. That would change how Utils.valNull and the callers work, and it is a much larger change. Integer keys such as EntryID and CurrencyFK stay on plain ToString(), since they have no decimal separator. Dates already go through Utils.ToDateString.

A test should set the thread culture to one with a comma decimal separator, for example de-DE. It should then check that a value like 1234.5 appears as "1234.5" in the generated string, for both the _1 and _2 bounds.